When a simulation has mail notification turned on and the mail server cannot be reached, sending the mail should not stop the queue. The user should see a warning, the log should say which recipient missed the mail, and the remaining jobs should keep running.

The mail test already starts a local listener called horcher, queues "still.pre" and checks that two messages arrived in post. What it does not cover is the case where the server has gone away. I need to know how a failed send behaves today. If the SMTP call throws and nothing catches it, that one notification could abort or stall the whole queue, so the handling in the mail-sending code still needs a look.

The behaviour I want is this. Catch the send error, set the status bar to "Warning: Error sending mail", log a line of the form ">>> Mail to '<address>' could not be sent" and carry on with the queue. That is better than retrying or aborting, because a notification is not part of the result. To test it, I extend the same test rather than writing a new one, so I can reuse the job setup. I stop horcher, switch mail on through MenuItem_Mail, queue "mail.pre" and wait until the log contains its "finished" line twice; the log probably already holds one such line. Then I check the status bar text, check that the log names second@localhost and check that qstatus is still true, which shows the queue stayed active.